This reference-person view model no longer builds against the current model and view-model framework. The framework and model types it uses have been reworked: person kinds, the undefined sex value, UI state flags, the asynchronous state value's parameters, the property-dependency option, and how document-level helpers are reached. Sibling view models (residences, trips) are being moved over already. Port this one too, so the solution compiles. Behaviour must stay as it is: birthday changes still refresh "Seit" and revalidate the right navigator entry, and the missing-sex warning still appears.

Right now the constructor wires dependencies from Geburtsstaat to Cities, FederalStates, GeburtsstaatText, Geburtsbundesland and Geburtskreis, and from Seit to several other properties, through AddPropertyDependency with a `notifyChange:` argument. It builds two AsyncUIStateValue instances with `computeValue:`/`setValue:` named arguments and UIStateFlag.None. It subscribes to the document's GeburtstagChanged via a `Model.ApplyToDocument` extension. The handler checks for PersonKind.Kreditnehmer1 and calls `Model.ValidateNavigator` for RefPers1–3. The warning text checks Sex.KeineGeschlechtsangabe. None of these names match the framework as it stands now.

The sibling view models show the target shape. The document helpers are static calls on DocumentModel that take the model as the first argument. Enable-type UI states use UIStateFlag.Enabled, visibility uses UIStateFlag.Visible, and person kinds have been folded into BP and MbP. So I follow the same pattern here and don't bring back extension methods or aliases in the framework. Keeping old names alive would leave two vocabularies side by side. The AddPropertyDependency option is now called `symetric`. I keep every true/false value exactly as it is today, so GeburtsstaatText, GeburtsDatum and the BeruflicherKontakt/PrivaterKontakt pair stay two-way and the rest stay one-way. For AsyncUIStateValue I keep the named-argument style but switch to `dataProvider:` and `postProcessing:`, because the names say which lambda fetches MD.Cities/MD.States and which one assigns them.

The handler mapping needs care, not just a rename. The residence view model maps Antragsteller to BP, and the trips view model maps vbP to BP, so BP looks like the affected person. Kreditnehmer1 most likely means the same person here. I still want to check in the model that the event raised for the applicant's birthday now carries BP, or the refresh of Seit would quietly stop. The UIStateFlag.None to Enabled swap for uiFederalStates and the two async states also needs a quick check of what None used to drive. The siblings use the same swap for enable-style states, so it is probably the same meaning.

One edge case is Dispose. Today it uses `Model?.ApplyToDocument`, which skips the call when Model is null. With the static form I pass Model directly, so I need to confirm that DocumentModel.ApplyToDocument handles a null model. If it doesn't, a view model disposed before it got a model would throw during teardown. The subscribe call in the model setter already sits inside a block that runs when the model is set, so that path is less exposed.

Sex.Undefined replaces KeineGeschlechtsangabe in the getter that decides whether to show the missing-sex hint together with NoSexSelectedConfirmed. The NoSexSelectedConfirmed logic itself stays as it is. Beyond this file, the remaining view models that still use the old names have to move in the same way, and any places that construct GeburtstagChangedEventArgs have to use the new person kinds.

A test should raise GeburtstagChanged with PersonKind.BP and check that Seit is announced and that the matching RefPers navigator item is revalidated for each of the three reference-person slots. It should also check that an MbP event is ignored. Further checks: disposing with and without a model neither throws nor leaves the handler attached, the Undefined sex value makes the hint appear until it is confirmed, and the two-way dependencies still raise change notifications in both directions.